The store screen's pricing and upgrade logic is full of bare numbers. These include the health step and its cost, the invulnerability base price and its tiered price steps, the gem cost of refilling energy, and the number of guns checked for the "all guns maxed" achievement. The values are scattered through the code and duplicated, so tuning the economy means hunting down literals and hoping they stay consistent. The numbers should live as named, shared tuning values, and the store should read them from there. There are also a few leftover redundant casts and vague names to tidy. In-game behaviour should stay exactly as it is now.

Right now the store class hard-codes its economy. The health upgrade adds 10 to the player's health. getHealthCost computes 700 plus 700 for every 10 health above 100. getInvulCost starts from 11, and getPowerCoinStep returns 4 at level 12 or above, 3 at level 6 or above, and 2 otherwise. The energy refill dialog checks for and deducts 10 gems. fullyUpgradedAllGuns loops i from 1 to 4. None of these numbers says what it means, and the 10 in the health step is the same value in two places: the increment and the divisor in the cost formula. Changing one without the other would quietly break pricing.

I want to replace each literal with a named constant. Health and invulnerability values go on SC as HEALTH_STEP, HEALTH_BASE_COST, INITIAL_HEALTH, HEALTH_STEP_COST, BASE_PRICE_INVUL, the level thresholds P_LEVEL_2 and P_LEVEL_3, and the three PRICE_STEPPING_POWER_* values. The gem refill cost goes on Constants as REFILL_COST_GEM, and the gun count on STATCONSTANTS as TOTAL_GUNS. I'm putting them next to their related tuning data rather than adding a new holder class. STATCONSTANTS already holds the per-gun price arrays, and the project probably already uses Constants and SC for game-wide values. One detail I'm keeping on purpose: HEALTH_BASE_COST and HEALTH_STEP_COST are separate constants even though both are 700 today. They mean different things, and merging them would just be a new magic coupling.

The constants must carry the current values exactly: 10, 700, 100, 700, 11, 12, 6, 4, 3, 2, 10 and 4. Whether they already exist with those values still needs a look; if not, I add them. The getPowerCoinStep comparisons stay >=, so level 6 still gets a step of 3 and level 12 still gets a step of 4. The health cost formula keeps integer division, so a health value that is not a multiple of the step still rounds down as before. TOTAL_GUNS also has to match the length of GunMaxCapacity and GunMaxDamage, because the loop indexes them with i - 1.

While I'm here, I'll drop the (float) casts on Mathf.Ceil in the four price methods. Mathf.Ceil already returns float, so the cast does nothing. I'll also rename flag in fullyUpgradedAllGuns to allGunsMaxed. Its logic stays the same: any gun short on capacity or damage clears it and breaks, and only if every gun passes does it unlock ACHIEVEMENT_ID_ALL_GUNS_MAXED.

The same cleanup is happening in the other scripts. The rate-us reward reads PreferenceManager.RATE_US_COINS. MouseLook compares against Constants.SLOW_MO_SCALE, renames its temporaries, and drops a redundant cast. So Constants needs SLOW_MO_SCALE equal to 0.1f, because the exact float equality check with Time.timeScale depends on it. PreferenceManager needs RATE_US_COINS equal to 30. The project has to compile with all these names resolved.

A test should pin down that behaviour is unchanged. getHealthCost should give 700 at health 100 and 1400 at 110. getInvulCost should match the old formula at levels 0, 5, 6, 11 and 12, covering both tier boundaries. A health purchase should add 10 health. The energy refill should need and deduct 10 gems. The achievement should fire only when all four guns are maxed in both capacity and damage. A simple check that each constant equals its former literal would catch any accidental change to the values.